The Procedures visual component still uses the old Mivotor.Torrerix namespaces, both for its own code and for the libraries it references. The rest of the product now lives under Mivotor.Chromeleon, so this part is out of step with it. That makes it hard to build against the renamed assemblies, and its XML doc references point at types that no longer exist. The component should be moved fully onto the Chromeleon naming, and its behaviour should stay the same.

This file implements transaction handling for a data presentation in the Procedures component. It declares itself in Mivotor.Torrerix.VisualComponents.Procedures. It imports Mivotor.Torrerix.Data and the Torrerix DataPresentation.Frame.Transactions namespace, where SaveItemsResult and SaveItemsMode come from. The XML comment on SaveItems also holds fully qualified cref targets ("F:Mivotor.Torrerix...SaveItemsResult.Ok", Error, Canceled), and these go stale silently once the namespace moves.

The fix is a mechanical rename from Torrerix to Chromeleon in this file: the namespace declaration, both using directives, and the three cref strings. I am not adding type aliases or compatibility shims. Every sibling file in the component is moving the same way or is already there, so keeping a mixed state would only break name resolution within the namespace. The sibling files need more than a namespace swap. ProcedureEditor has to call ChromeleonExceptionHandler instead of TorrerixExceptionHandler. Several files also drop usings for namespaces they no longer need, such as InstrumentServerInterfaces, ObjectPicker and CustomFormulaManager. The strongly typed Resources class has to be rooted at Mivotor.Chromeleon.VisualComponents.Procedures.Properties so its ResourceManager base name still matches the embedded resx.

Nothing in SaveItems itself changes, and its return semantics stay the same. For verification, the component should compile against the Chromeleon assemblies, and doc generation should show no unresolved cref warnings. A quick test that resolves Properties.Resources strings at runtime would catch a mismatched manifest resource name.